The rule "a continuous sweep that ramps from the current field starts at zero and does not drive the magnet to its first field" is written out twice, in two different forms. One is in the loop-field calculation and the other is in the script generation. If someone edits one and not the other, the computed field list and the generated script disagree about where the sweep begins. I want that rule defined once, so both places follow the same definition, and I want today's behaviour kept exactly as it is.

GetLoopFields uses 0 as the first field when FieldLoopType is Continuous and FieldLoopRampBehavior is RampFromCurrentField. A comment there explains that the step's start and its zero-field measurements leave the magnet at zero. In script generation, the first GoToField is emitted when i > 0, when the loop is Discrete, or when the ramp behaviour is RampFromStartField. That is the inverse of the same condition, but written positively and in terms of different enum members. The two agree only if FieldLoopType and FieldLoopRampBehavior each have just those two values. That is probably true, but I need to check both enums before relying on it. If either has another member, this change would alter which cases go to the first field.

My plan is a private property, RampsFromCurrentField, that holds the condition in its direct form. GetLoopFields uses it to pick the start. The GoToField guard becomes i > 0 || !RampsFromCurrentField. The existing explanatory comment moves onto the property and gains the point that no ramp to the first field happens. I prefer one named predicate over keeping the two expressions and only syncing their wording, because the two call sites are really asking the same question. A shared name makes that relationship explicit. The wait calculation just above the guard already branches on FieldLoopType on its own and does not depend on this rule, so I leave it alone.

No other call sites need to change as far as I know. Tests should cover three cases. Continuous with RampFromCurrentField gives a first loop field of 0 and no GoToField for index 0. Continuous with RampFromStartField starts at the converted start field and goes to it first. Discrete always goes to its first field. All three should also hold when EnableFieldControl is off, in which case no GoToField is emitted at all.